The code that writes out the client-side `FormAction` list stores the action's element name in a local called `falseElementName`. The name suggests the value only applies to the false branch, but it is the element for the whole action, true and false alike. Rename the variable so the name matches what it holds and readers are not misled. Behaviour should not change.

While emitting each `new FormAction(...)` call, the loop sets a local to an empty string and fills it with `action.Element.Name` when `action.Element` is not null. It then passes that value as the second argument of the script call. Nothing about that value depends on `FalseTier` or `FalseAction`; it is the action's element in general. The `false` prefix most likely came from the nearby `falseScript`, which really is false-branch specific. Next to `trueScript`, it makes the element look tied to one branch only.

I'll rename the local to `elementName` in its declaration, in the null-guarded assignment, and in the long `Write` concatenation. I won't touch the null handling, the argument order, or the encoding of the messages and scripts, so the emitted JavaScript stays byte-for-byte the same. The variable is local to the loop body, so there is nothing to update elsewhere. A quick check that the output for an action with and without an `Element` is unchanged is enough to pin this down.